When tools are loaded, an assembly whose file name matches more than one plugin pattern has its tools imported twice. One example is CalviNor.Plugins.X.UI.dll. The duplicated entries appear in the tool list, and lookups by group, subgroup and name can become ambiguous. Each tool should appear exactly once, whatever the file name.

Right now the composition catalog gets three DirectoryCatalogs over the same folder, one for each of "*.UI.dll", "CalviNor.Tools.*.dll" and "CalviNor.Plugins.*.dll". A file that matches two of those patterns is therefore in two catalogs. Its parts are discovered twice, so anything importing many tools receives duplicates. The existing comment already notes this.

I'd rather not drop a pattern or reorder them, because each pattern covers files the others miss. Instead I'll build the union of files up front. For each pattern I call Directory.GetFiles, flatten the results with SelectMany and remove duplicate paths with Distinct. Then I add one DirectoryCatalog per file, using its file name as an exact pattern. The directory path is the same for every file, so the full paths compare cleanly. I need System.Linq in scope, which may already be imported.

A test should load tools from an assembly whose name matches two patterns. It should assert that its tool, FreeTool, appears once in Tools and can still be found by group, subgroup and name.